Tests that set private fields on components, such as the screenshot test that wires `HaveUI` and `_canvas` on `Screenshots`, spell out long reflection calls inline. This is noisy and easy to get wrong. The fixtures should read as short, intention-revealing setup, in line with the other shared test helpers.

Today the camera-button test configures a `Screenshots` inside the `Make.Build` callback. It calls `typeof(Screenshots).GetField` with `NonPublic | Instance` binding flags, then `SetValue`, once for `HaveUI` and once for `_canvas`. If a field name is misspelled, `GetField` returns null and the failure is a bare NullReferenceException, with no hint of which field was missing. The same clutter probably shows up wherever tests poke at private serialized fields. A sibling test is also moving ad hoc setup into `Make`, replacing its PNG writing with a `Make.Png` helper.

I'll route both assignments through a `Make.Set(target, fieldName, value)` helper rather than repeat the reflection or make those fields public just for tests. If the helper doesn't exist yet, it has to look the field up on the runtime type and fail with a message naming the field. The test itself should still assert the same things, since the fields end up with the same values as before.